Pasting with Ctrl+V near the bottom of the grid loses the last pasted row when the clipboard text has no trailing newline, and the grid's own copy leaves that newline off. The right-click menu also offers commands that should not run. Under FixRows, the row header still offers the insert commands. With ShowMenu turned off, the menu can still appear. After the "multiple selections" warning, the menu can still open. Pasting should keep every row, and the menu should offer only what may run.

The paste code normalises line breaks to "\r" and splits on it. It then grows RowCount to r + rows.Length - 1 unless fixRows is set. That minus one is only right when the text ends in a newline, where Split yields an empty last element. Without the trailing break, the grid ends up one row short, and the loop's RowCount guard stops before the last row. I would rather strip one trailing "\r" before splitting and grow by the full rows.Length. That handles both forms the same way and stops the empty element from being treated as a row. Trying to detect the empty tail after splitting would be messier. Only one trailing break is dropped, so deliberate blank rows in the middle survive.

For the menu, the ShowMenu setter only stores the flag. It should also attach cmGridPopup or set ContextMenuStrip to null, so that turning it off really removes the menu. In the MouseDown handler, a row-header click sets miInsertPaste and miInsert visible unconditionally. They should follow !FixRows, while miDelete stays visible. When the selection is not one rectangle, the handler shows the warning and returns. The attached strip would probably still open afterwards, so I clear ContextMenuStrip there. I still need to check that a later single-block right-click attaches it again.

A test should paste two rows, with and without a trailing newline, onto the last row and expect RowCount to grow by one. It should check that miInsert is hidden under FixRows and that ShowMenu false leaves no strip. It should also check that the strip is null after a non-rectangular click and is the same menu after a normal one.